Account serialization is called under inconsistent method names across the OFX request and response types. Signup code calls `WriteXml` on `BankAccount` and `CreditCardAccount`, while bank responses call unclear names. Callers should use one clear, consistent account-writing name so the serialization paths are readable and maintainable.

In this signup writer, the `accountFrom` block picks the element tag from the runtime type. A `BankAccount` is written under `Response.TAG_BANKACCOUNT_FROM` and a `CreditCardAccount` under `Response.TAG_CREDITCARDACCOUNT_FROM`, and `InvestmentAccount` gets its own branch. Today both account types are written through a method called `WriteXml`. Elsewhere the same account types are written through names that are unclear, such as `hva` and `iqj`. The account types are being given one method, `WriteAccount`, so every call site has to move to that name. I only rename the two calls here. The tag constants, the branch order and the `InvestmentAccount` branch stay as they are.

Other files need the same rename, including the signup writers with `accountTo` blocks and the bank sync responses. Those also rename related writers, such as currency, loan account and extension. Serialized output should not change. A test should check that the XML for bank and credit-card accounts keeps the same tags and content as before.